Several tests that drive the main window (deleting a plan, the plan info window, the responsible-entity info, the purchase lots window, and the price-change request) end by closing `FormMain` without exiting the application. Closing that window runs its FormClosing cleanup of the temp folder, and that cleanup can pop a message box, for example when the folder is missing. In a test run, nobody answers it, so the test can stall instead of finishing or failing. These tests should close the main window reliably, with any such message box answered automatically.

Right now each of these tests calls `TestEnv.CloseWithoutExit(main)` directly. That fires FormClosing, which lists the relative temp folder and deletes the files in it. If `GetFiles` throws, the exception is shown in a message box, which is modal and blocks the thread the test is on. In the plan-info and price-change tests, database queries come after the close, and in the price-change test a re-login as well. So a stalled close also stops the assertions the test actually cares about. What these tests check has nothing to do with temp cleanup.

I'll add a small private `CloseMain(FormMain)` helper in this test class. It wraps `CloseWithoutExit` in `TestEnv.AnswerAllMessageBoxes()`, and all five call sites switch to it. The companion main-window test class gets the same kind of `Close` helper. I'd rather follow that than make each test create the temp folder or stub the cleanup, because the folder setup belongs to the environment and not to the plan and purchase scenarios. It also keeps one pattern for closing the main window across the suite. Elsewhere, the temp-folder path itself changes from "temp\\" to "temp", and some toolbar items get `Overflow = Never`. Those are separate concerns, but they point the same way: closing and toolbar interactions should not depend on UI prompts.

Here I only answer the boxes and don't assert that none appeared. Whether cleanup runs silently is pinned by the dedicated temp-cleanup test in the main-window tests: it writes a file into temp, clears `TestEnv.Messages`, closes, and asserts that no messages were recorded and the folder is empty. For these tests, what matters is that closing never blocks, and that the assertions after the close (the `change_plans` row, the `change_price_requests` id) still run.